The test that reads a job over the internet when no station answers repeats, step by step, the whole sequence of opening Fern-Übertragung > Internet, filling in 127.0.0.1 and a port, and clicking Verbinden. The same sequence already lives in the shared helper used by the tests that connect successfully. The failing-connection test should reuse that dialing sequence rather than keep its own copy, so the two cannot drift apart.

Right now ConnectInternet calls mnuInternet_Click on MymdiVC and takes the last open frmModemControl. It sets remote so messages go to Message instead of a message box, fills txtIP and txtPort, and clicks cmdDial. Then it asserts that the form is Connected and that gVCPCState.sCommunication is "TCP". The test that dials a free port with nothing listening cannot use it, because those assertions would fail. So it copies the dialing lines inline and then asserts that Connected is False.

I could add a flag parameter to ConnectInternet that turns the assertions on or off. I think it is cleaner to split the helper. I rename the dialing half to DialInternet, which returns the form without any assertions. ConnectInternet stays under its old name and becomes a thin wrapper: it calls DialInternet, then runs the same Connected and "TCP" checks. Existing callers of ConnectInternet keep working unchanged. The free-port test calls DialInternet(FreePort()) and keeps its own Assert.False(f.Connected) and f.Close(). Nothing in the tested behaviour changes; the test should still show that dialing a port with no listener leaves the form unconnected.